EnergyException's message switch matches the inherited RPC_ASYNCOP_TIMEOUT and RPC_ASYNCOP_ERROR codes from ExceptionBase, while its own codes are defined locally. Energy's RPC error codes should come from one energy-specific place, matching how the other play modules are moving to per-module code sets.

Right now the message switch in EnergyException pulls the timeout and error cases from ExceptionBase's RPC_ASYNCOP_* constants, but declares COOLDOWN_NOT_OVER (32) and RPC_UNKNOWN_ERROR (33) itself. The code that builds the exception after a failed RPC also reaches into ExceptionBase, using the timeout code when InternalError.No is 4 and the error code otherwise. The other modules are moving to per-module code holders (Edu's is spelled EduExcptionNo): Event, Edu, Chat, Clothes, Mail, LoginBonus, Friend and Interaction. So Energy should use EnergyExceptionNo.RPC_ASYNC_OP_TIMEOUT and RPC_ASYNC_OP_ERROR.

I'll switch both the switch cases and the construction site to the new names and reword the doc comment to say the 32+ codes sit beside EnergyExceptionNo's codes, not the base class's. The numeric values need to stay the same, and COOLDOWN_NOT_OVER and RPC_UNKNOWN_ERROR remain local for now. A test should check that both codes still produce the "RPC async operation timeout" and "RPC async operation error: {0}" messages.